A CombinQuestionnaire built with the parameterless constructor inserts a new row on every Save call, so saving it twice leaves duplicate records. After its first save, the object should update the row it created instead, the same way a loaded instance does.

Right now Save chooses between DoInsert and DoUpdate only by looking at _isNullInstance. The parameterless constructor sets that flag to true, and nothing ever clears it. DoInsert builds a new row, copies the fields into it with CopyTo, adds it to a table and hands that table to CombinQuestionnaireDB.Instance.Save. The new row is never kept on the object, so every later Save inserts again. The comments even state this "inserts each time" behaviour. I would rather not key the decision on whether ID is set, because the existing comments say explicitly that ID plays no part. So the fix is for the object to adopt its own inserted row. At the end of DoInsert I assign newRow to _valueCache and set _isNullInstance to false. After that, the object looks just like one built from a loaded row.

This assumes DoUpdate works against _valueCache. I still need to check that, and also that newRow, once saved, is a usable row for updating. Database-generated keys are the open question: the row probably needs to pick up the generated ID after the save, or DoUpdate may miss. The constructor and Save comments also need rewording to say it inserts once. A test should build an empty instance, call Save twice with a changed field in between, and check that there is exactly one row holding the updated value.